The minimum section width perpendicular to the neutral-axis direction, which the code asks for with an angle alfa, is hard-coded to 100 mm. It ignores the section's real shape, so any check that depends on it is wrong for most sections. It should return the actual smallest width of the section's loops, measured across the given angle.

Right now getBmin(alfa) just returns 100 and takes no account of sectionLoops. I want the true minimum width. That means cutting the section with lines of constant coordinate along alfa and measuring, in the transverse direction (alfa + π/2), the total length inside the material. I can reuse getXalfa for both projections, working from the vertex coordinates in millimetres. Between two consecutive vertex levels every edge crossing is linear in the cut level, so the width is linear too. The minimum therefore sits at the ends of each interval. I collect the vertex levels, rounded to 3 decimals and deduplicated, and evaluate just inside both ends of each gap, offset by 1e-6 of the gap. That keeps me off vertices and off edges parallel to the cut, where the crossing test would be ambiguous.

For each cut and each polygon, I interpolate the transverse positions of the edges that strictly straddle the level, sort them, and sum the lengths of the pairs (1–2, 3–4, …). This handles concave shapes. If a section has a single distinct level, bmin stays at double.MaxValue, so a caller should probably guard against that. Holes in other loops are summed as positive width, so whether inner loops can appear here still needs a look. A test should check that a 300×300 square gives 300 at alfa 0, and that a T or L shape gives its web width.